When a caller cancels session setup while the direct connection attempt is running, the link opened for it is never closed and leaks. Cancellation should still propagate to the caller, but without leaving the link's resources open behind it.

In SessionTransport, two places try a direct connection. Each has a try block with a catch for IOException or InvalidOperationException, which records a reason ("doğrudan bağlantı hatası") and falls back, plus a finally that tears down the signal pump and the per-session signal subscription. An OperationCanceledException matches neither catch. It passes through the finally and leaves the method. The link, which would normally become the session's stream, is then owned by nobody and stays open.

I add a catch for OperationCanceledException to both sites, filtered with "when (link is not null)". It disposes the link and rethrows, so callers still see the cancellation. The finally still runs afterwards. If cancellation comes before any link exists, the filter does not match and the exception passes through as before. I avoid a broad catch-all here because the IO and invalid-operation failures already lead to the fallback, and I do not want to change how their links are handled. The same ownership gap is being closed in the relay and hello paths of ServerClient. A test should cancel during the direct attempt and assert that OperationCanceledException propagates and that the link is disposed.